Adding a drillstring condition to a case's startup conditions, or removing one, currently goes unnoticed: the case is not flagged as changed. Edits to existing drillstring conditions and changes to the other startup and temperature lists are picked up. Adding or removing drillstring conditions should be detected the same way, so that those edits are not silently lost.

When the case is hooked up, OnListChanged is subscribed to several lists: AnnulusDrillingFluid, AnnulusMassflow and the annulus TemperatureSection. The code then walks DrillstringConditions and subscribes OnPropertyChanged on each item. The DrillstringConditions collection itself never gets a ListChanged subscription, and a comment even says so. As a result, editing a field on an existing condition fires a notification, but inserting or deleting a condition fires none. The fix is to subscribe OnListChanged on DrillstringConditions next to the other lists, and to unsubscribe it in the matching teardown block, which already removes the other list handlers. If the unsubscribe is missing, the handler leaks and fires twice after a re-attach. The stale comment should be rewritten as well.

One thing still needs a look. The per-item PropertyChanged handlers are attached only to items that exist at hook-up time. A condition added later does not get OnPropertyChanged unless OnListChanged, or something it triggers, re-wires the handlers. It is probably worth checking. A test should add and remove a drillstring condition and assert that the change notification fires, then detach and assert that it no longer fires.